The Nianshou activity test stops at checking that clicking the fight button sends request 5704. It never checks what the player sees afterwards. The test should confirm that the fight result screen appears and shows the damage dealt. It should also confirm that a tap dismisses that screen, so a regression there gets caught.

Right now the test clicks "button_Fight" and waits for the server to receive 5704. Then it goes straight to CloseCentre and pushes SC_NianShou_Close. The fake server has no queued reply for that request, so the fight result path is never exercised. The comment I want to add says the result arrives as 5705, shows the damage and goes on a tap; whether the 5704 reply maps to that handler is something I still need to check in the message table. To drive it, I queue a reply on 5704 before the click: SC_NianShou_Battle with oldrank=3, nowrank=2, hurtNum=500 and empty BattleReward and KillReward lists. The empty lists keep reward popups out of the test.

After the request is seen, I wait for the ActivityNianshouResult instance to exist. Then I read "damage_num" from ui/uiActivityNianshouFightResult.xml and expect exactly "500", which pins the damage value going from reply to label. Last, TapUntil checks that a tap closes the result before CloseCentre runs. Otherwise a leftover dialog could interfere with the teardown and the event-over check.